Once every star reward tier in the challenge panel has been claimed, opening the challenge screen or tapping the reward icon throws an exception. This happens because there is no next tier to show. The panel should stay usable with the reward light off and nothing shown for a further tier.

Right now the code looks up `_starReward` through `GlobalModel.GetStarReward(star_reward_num)`. Since `star_reward_num` holds the star count of the last claimed tier, this lookup fetches the next tier. The code then reads `_starReward.star_count` straight away for the progress label and fill ratio. After the last tier is claimed, the lookup probably comes back null, so that read fails. The click handler has a similar problem. Its claim branch and its preview `else` branch both go on to use `_starReward`, and the preview branch dereferences it with no check.

I'll make the update path return early when the lookup is null, after turning off `flashBox`'s light so nothing looks claimable. In the click handler, I'll narrow the `else` to run only when `_starReward` is not null. That way a tap with no tier left does nothing. I considered clamping the lookup to the last tier instead, but that would show a reward that is already claimed.

A test should claim every tier in turn and check that `star_reward_num` ends at the final count. It should then reload the main scene, reopen the challenge panel, and tap the icon once more. The panel should stay active, and the log should contain no exception.